The weapon list entry code in WeaponItem uses misleading local and field names. The image that shows a weapon group's power bar is named as if it were a VIP slider. The group definition fetched in Init is named as if it were a single weapon definition, and that name sits right beside the real _Weapons dictionary of weapon definitions. Anyone reading or changing this UI can mix up power with VIP level, or a group with a weapon. The names should say what each thing actually is. Behaviour must stay exactly the same.

In WeaponItem, the constructor takes the Image under "Power/BaseImage" and stores it in _VipSlider. SetPowerInfo then sets its fillAmount to the group's Power divided by MAX_POWER. The only thing this image has to do with VIP is its name. The class also really does track VIP, through _VipLevel and _Vips, so the name points a reader at the wrong feature. I'm renaming the field to _PowerSlider to match the hierarchy path and the "威力" comment. In Init, the local weaponDefine holds a WeaponGroupDefine from GetProtoWeaponGroupDefineById. Its LeftID and RightID are then used as keys into _Weapons, which does hold WeaponDefine values. Renaming the local to weaponGroupDefine makes the group-to-weapon lookup read correctly.

This is a name-only change. I'm not touching the fill formula, the lookup order, or the sprite loading. Both names are private to the class: one is a field, the other is local to Init. So every use should sit inside this file, though I'll search the project to confirm nothing else refers to _VipSlider. I'm also not switching Init over to the _WeaponGroups dictionary in place of the GlobalConfig call. It would probably return the same data, but that would change behaviour, and it falls outside a naming cleanup.

The same pass fixes similar names elsewhere. EndSceneUI's Levels becomes LevelDefine_. LevelPanel's misspelled list becomes newLevelItemList. GlobalConfig's endtTime becomes endTime. Fortification and Bullet rename their pooled effect objects to destroyEffect and hitEffect. Each is a local or private rename with no change in logic. No new test is needed for the renames themselves. A check that a power of 15 still fills 0.75 of the bar against MAX_POWER, and that both weapon sprites still load for a group, would confirm nothing moved. Compiling the project is the main check, because it catches any reference I miss.